Several test classes each build the same pair of signed-in machines by hand. The RemoteViewer tests, the network diagnostics test and the session tests all register a host and a viewer on the stub signaling server, initialise the host, and make the viewer's App a host as well. The copies have already drifted: the diagnostics test never initialises the viewer's own host, so it does not start up the way Home does. The tests should get these two machines from one shared place so every test sets them up the same way.

Today the RemoteViewer test's OpenAsync creates a NetworkConfigService and registers two links through server.RegisteredAsync. It then builds and initialises a HostSessionManager for the host. It also builds a second HostSessionManager on the viewer link and initialises it, and passes that to the ViewerSessionManager. SessionTests has a private MachinesAsync that does the same work and also stores the viewer link in a _viewerLink field so one test can cut it. NetworkDiagnosticsTests has a third copy that skips Initialize on the viewer's host.

I'm moving this setup onto SignalingServerFixture as MachinesAsync(password), because every one of these classes already receives the fixture. A shared base class or a static helper would also remove the copies, but the fixture owns the server they all register on, so it is the natural home. The method returns the host, the host id, the viewer, the viewer id and the viewer link. Returning the link as a value replaces the mutable _viewerLink field, so the test that cuts the link reads it from the tuple instead. The fixture file needs a using for Priretec.RD.App.Services.

In this file the call becomes one deconstruction that discards the viewer id and link. The usings for Logging.Abstractions, Network and Session are no longer needed here. NetworkDiagnosticsTests still creates its own NetworkConfigService for the diagnostic service, which is separate from the fixture's config. That is probably fine but worth a look. Every affected test should keep passing unchanged. The diagnostics test now also gets an initialised viewer-side host, and its assertions should be checked against that.